WeekNumber, MakeValidFileName and MakeValidFolderName in the HIPAAUtilities helpers can only be called as static methods with the value passed in. Callers want to write them as extension calls on a DateTime or a string, which reads better in chained expressions. Existing static calls must keep working.

Today WeekNumber takes a DateTime and returns an ISO-style week string, and MakeValidFileName and MakeValidFolderName each build an escaped set of invalid characters, add '/' and ':' by hand, and swap every match for "_". They are plain static methods, so each call site has to name the class. Putting `this` on the first parameter makes them extension methods and leaves their behaviour untouched. Existing calls in the form Class.Method(value) still compile, so nothing breaks. I keep the methods where they are and do not wrap them in a separate extensions class, which would only duplicate code.

An extension method has to live in a non-generic, non-nested static class, so I need to check that the containing class meets that. Calling it on a null string still reaches the method, and Regex.Replace will throw on null, just as it does now. I also need to check for any ambiguity with extension methods already declared on string or DateTime in the namespaces these projects import. A test should show that the static form and the extension form return the same result for the same input, for example a name with ':' in it and an early-January date.